In the category collection's registration methods, the local boolean that decides whether to rewrite the registration file is named `flag`. Someone reading the method has to follow every assignment to work out what it means. The comment above it explains its purpose, but the name itself says nothing. I'd like the variable renamed so that the name says what it tracks: that something was added to the registration data and the file needs to be written again. This is a readability cleanup only. Registration behaviour, including when the file is rewritten, must stay exactly as it is.

There are two registration paths in this collection. One registers an assembly under a category name. The other registers a type, and along the way it resolves persistence support, computing `persistName` and `persistText`. Both methods look up the category with `this[name]` and create it if it is missing, then call `AddCategoryXml`. Next they ensure the assembly entry through the category's `FactoryComponentAssemblyCollection` and call `AddAssemblyXml`. The type path goes one step further and ensures a type entry through `FactoryComponentTypeCollection`. It either creates that entry and calls `AddTypeXml`, or updates `PersistName`/`PersistText` on an existing entry under some condition and then calls `AddTypeXml` again. Each of these steps sets a local `flag` to true. At the end, if `flag` is true, `WriteComponentRegistrations` runs over `FactoryPlatform.ComponentCategories`.

The logic has no bug. The problem is the name. `flag` could mean anything, and a reader has to rely on the nearby comment ("Tracks whether anything was added, so the registration file is rewritten only when something changed") to understand it. The type path has no such comment, so the meaning has to be pieced together from four separate assignments, one of them in the update branch where an existing entry is modified rather than added.

I'm going with `registrationChanged`. It covers both additions and the in-place update of persistence data. A name like `added` would be wrong for that update branch. It also lines up with the condition that guards the file write, so the final `if` reads almost as a sentence. I thought about pulling the create-if-missing pattern into helpers that return whether they changed anything. That would be a structural change, though, and the request is only about clarity, so a plain rename keeps the risk close to zero.

Every use of the variable has to be renamed: the declaration, each assignment to true, and the final check, in both methods. The variable is local to each method, so nothing outside them can refer to it. A companion cleanup in `FactoryComponentCategory` renames the loop variables `item`, `item2` and `item3` to `componentType`, `componentAssembly` and `version` inside the versions getter, for the same reason. That getter still collects the distinct versions from types and assemblies, sorts them, and returns them in a `CollectionEvents<Version>`. The existing comments stay as they are. They read even better next to the new name.

The edge case to keep exactly as it is: a repeat registration with nothing new must leave the variable false and skip the write. In the type path, the update branch must still set it and trigger a rewrite. If I missed a single occurrence, the build would fail, because the old name would no longer be declared. So I can't end up with a silent half-rename.

Since behaviour doesn't change, the tests should pin down what already happens. Registering a new category and assembly causes one rewrite. Registering the same assembly again causes none. Registering a new type under an existing assembly causes a rewrite. Re-registering a type whose persistence name or text changed causes a rewrite, and re-registering it unchanged does not. The versions getter should still return distinct versions in sorted order.